The data layer still declares `Obvobex.Zennolin.Data.Bases` and points at `Obvobex.Zennolin.Model` types. The product is now Altrix, so these enums need to live in `Obvobex.Altrix.Data.Bases` and reference `Obvobex.Altrix.Model` entities. Otherwise the solution stays split across two names and won't resolve consistently.

`FormulaEmpresaChildEntityTypes` declares the `Clientes` and `Formula` members. Each one carries a `ChildEntityType` attribute whose `typeof` uses the fully qualified `Obvobex.Zennolin.Model` name, and the XML `see cref` does the same. The enclosing namespace is `Obvobex.Zennolin.Data.Bases`. Once the model types move to `Obvobex.Altrix.Model`, those `typeof` references and the cref stop resolving. I'm switching the namespace to `Obvobex.Altrix.Data.Bases` and rewriting every qualified reference to the Altrix model. I'm also adding a `using Obvobex.Altrix.Model` at the top so later short references resolve. I'm keeping the fully qualified names rather than shortening them, to match the rest of the file and its sibling enums.

The same rename has to hit every other `*ChildEntityTypes` enum, such as those for `Formula`, `Facturas` and `ExclusionesPalet`, including the generic `TList<...>` references. It also has to hit any callers or project settings that still name Zennolin; those still need a look. The member order and the `int` backing type don't change, so the underlying values stay stable. A test should check that each member's `ChildEntityType` attribute resolves to the expected Altrix model type.